The shared structures file still declares sFilter, sControlPoint, sCardholder and sExpirationReason. These are plain record structures without the Serializable attribute, and their doc comments warn that a runtime formatter rejects them and any serialisable type that holds one. Keeping them in this catch-all file mixes them in with the serialisable records and makes the file harder to keep consistent. I want these four gone from this file, and the project should still build with exactly one definition of each name it still needs. The surrounding structures, such as sMonitorPoint, sStateProvince and sHoliday, must keep their current fields and attributes.

Today this file is a long run of Public Structure declarations, most marked Serializable and a few not. Three of the unmarked ones carry doc comments about formatter failures. sFilter holds a filter's ID, description, source type, visibility, colours, alias and sound. sControlPoint is a large output or relay record covering routing, panel, priorities, procedures, threat levels, coordinates and elevator light ranges. sCardholder is the ACM Express cardholder, with names, card number, dates, contact details and sixteen custom fields. sExpirationReason holds only an ID and a description. The fields with notes are in sCardholder: Cardnumber and FacilityCode are Long, IssueCode is Short, and dates default to 1/1/0001 rather than Nothing.

The other work in this area probably explains why they leave. New per-entity class files are appearing, such as cVideoCameraPlugin wrapping sVideoCameraPlugin and cChannel wrapping sChannel. Each is Serializable, inherits ObjectBase and keeps its data in a private msData structure. If these four records are being rehomed next to the code that owns them, leaving the old declarations here would give two types with the same name in one namespace, and the build would fail. If they are no longer used at all, they are dead weight that misleads readers about what gets serialised. In both cases this file should stop declaring them. Before I delete anything I need to search the project for each name and confirm which of these two cases applies to each one.

I am deleting instead of adding Serializable to them, which the doc comments might suggest as the fix. Adding the attribute would change how they behave for every holder and formatter that touches them. That is not what is being asked, and it would hide whether anything still depends on them here. sStateProvince also lacks Serializable, and I am keeping it untouched, with its doc comment and three fields. The task covers only these four. I also leave the 'support for ACM Express comment in place. After the deletion it sits directly above the sStateProvince summary. It reads a little oddly there, but that is harmless.

I need to be careful at the edges. The sControlPoint block begins right where sMonitorPoint ends, so I have to keep exactly one End Structure for sMonitorPoint, after IsGlobalUnlockInput, and keep its Serializable attribute. The same applies to sStateProvince: its End Structure must remain once sExpirationReason goes. The sCardholder summary sits oddly inside the structure body rather than above it. It leaves along with the structure, so nothing else needs fixing for that.

Other places may still need changes. Any ObjectBase wrapper that holds one of these structures in msData needs it resolvable from wherever it now lives. That probably means a filter class, a control point class, a cardholder class and an expiration reason class, which I still have to find and check. Any serialisable type with one of them as a field is exactly the case the comments warn about, so those holders need a look too. Mapping code that copies between sCardholder and sReportCardholder must still compile against the same Long and Short field types.

For tests, the main check is a clean build with no duplicate or missing type errors for these four names. Beyond that, I would serialise one of the serialisable neighbours, sMonitorPoint or sHoliday, through the formatter in use and confirm it round-trips unchanged. If a cardholder wrapper exists, I would check that an unset ActivationDate still reads as the default date rather than Nothing.